The shared-login command in the bridge stub form reads the terminal printer checkbox and the username and password text boxes directly, even though it can run off the UI thread. This can throw cross-thread errors. The login should read these controls safely, the same way its result is already written back.

In the shared-login handler I copy checkTerminalPrinter.Checked, textUsername.Text and textPassword.Text straight into _terminal.TerminalConfiguration, and then call _terminal.SharedLogin(). The result write already goes through Program.SafeInvoke on textCommandResult. That suggests this block probably runs off the UI thread. If so, reading control properties directly is a cross-thread access. WinForms can reject it with an InvalidOperationException, and the surrounding try would catch it, so the login would fail for no real reason. The reads are the inconsistent part.

I'll route each read through Program.SafeInvoke, passing the control and a lambda that assigns into TerminalConfiguration. That matches the existing pattern in this file and avoids hand-rolling Invoke calls. One thing still needs checking: SafeInvoke has to run the delegate synchronously, probably with Invoke rather than BeginInvoke. Otherwise the configuration might not be set before SharedLogin runs. A test should trigger the command from a background thread and confirm the configuration holds the current control values when SharedLogin is called.